Three things go wrong in battle today. A second answer tapped while the hero is still running in is acted on as if it were a new answer to the question. Opening a hint does not count toward the daily "use tools" mission, even though bombs do. A ranked individual tournament game, won or lost, moves none of the ranked-match daily missions. Players lose mission progress they earned, and a double tap can corrupt a turn. Stray answer taps should be ignored, hints should count as tools, and ranked games should count toward their missions.

In GameController, Answer(index) always takes the current quest, writes the parsed index into quest.Answer, closes any open hint and judges the answer. It never checks which state the game is in. So a tap that arrives after the first answer, while the hero animation plays, overwrites the answer and is judged a second time. The hint branch shows the popup and scales it in, but never reports to the MissionManager. The bomb path probably does report, so only the hint is missing. onGameWin and the loss handler record JoinGuildMatch for GuildRegular and JoinUsualMatch for IndivRegular, and JoinActivityMatch and CorrectQuestion for every match. IndivTournament has no branch of its own, so ranked games only reach the activity and correct-answer missions.

The fix for the double tap is a guard at the top of Answer that returns unless CurrentState is GameState.PlayerShowQuest. I prefer this to disabling the answer buttons, because buttons are enabled and disabled in several places, and the press helper in the tests goes straight to the method anyway. One state check covers every path. For the hint, I call MissionManager.UseTools() right where the popup is shown, so only an actually opened hint counts. For ranked games, I add an IndivTournament branch to both the win and the loss handlers. Both call JoinRankMatch, and the win also calls WinRankMatch. I keep the existing comment accurate about that asymmetry. How those calls map onto OnceRankMatch, ThreeTimesRankMatch and SixTimesMatch is inside MissionManager, and I still need to check whether OnceRankMatch is capped at its goal.

For the tests, the first battle test presses the correct answer, waits 0.3, then presses a wrong one. The next question's monster HP must still be 0.8 and the hero's 1. The tools test asserts UseFiveTools reaches 3 after two bombs and the hint. The loss test is renamed and goes on to play one lost and one won ranked game from MatchCard#3, steering the outcome with GameManagerRobotAccuracy. It then pins OnceRankMatch, SixTimesMatch and ThreeTimesRankMatch at 1, 3 and 1. SixTimesMatch at 3 suggests it counts the earlier lost battle too, which I should confirm against MissionManager.

Other files move with this change. MainController.onOutMatchDetail should reset GameManager.Instance.Action rather than a local Action, so a closed detail view does not reopen after a sail game. ShowSetting's flag is flipped so that the first tap on the gear opens Sound and Exit. HttpClient must drop the match from CheckingMatchEntry when the entry check fails, so a retry can go through. The match tests cover each of these.